Tidy up the level scene test fixture. Several doc comments no longer describe what the helpers actually do. The Anim summary mentions optional clip lengths, but the signature takes only clip names. The wave generator summaries give spawn distances ("20 units ahead of the shuttle", "10 units ahead") that do not match each other and are probably wrong. The setup method also keeps an unused LevelManager local and a stray blank line. The comments should be accurate so that people writing level tests are not misled.

The fixture builds a level scene in code. Its setup adds a LevelManager component and stores it in a local named levels that nothing reads. The setup also has a doubled blank line before the shuttle and player are built. Neither matters at runtime, but an unused local invites compiler warnings and makes readers look for a use that does not exist. I plan to keep the component creation and drop only the assignment. The Make call and AddComponent still run, so the scene is unchanged.

The bigger problem is the documentation. Anim takes a GameObject and a params array of clip names, and nothing else. The summary still says the clips can have given lengths and are one second only when none is given. There is no way to pass a length, so I will describe the clips as blank one-second clips of the named names. I should confirm in the body that the clip length really is one second before writing that.

Waves and EndlessWaves both place a single spawn point, but their summaries disagree: one says 20 units ahead of the shuttle, the other 10 units ahead. I believe both place the spawn 14 units ahead of the player. I will check the bodies to make sure they offset from the player's position and use the same value. If so, both summaries should say 14 units ahead of the player, which also keeps them consistent. The rest of each summary, covering spawn order, half-second spacing, delay and troop points, stays as it is.

There is no behaviour change, so no new test is needed. Existing level tests should still pass, because the scene objects they rely on are built exactly as before.